The wall skill upgrade window has two problems. When I press upgrade, the resource check runs against the cost of the level I already have, not the level I am upgrading to. At max level it can show a "not enough resources" prompt instead of the "技能等级已达最高！" toast. Separately, the cost list under the skill shows wrong entries: the resource and item icons and counts do not match the cost group and can break when the list loads. The upgrade should check the next level's cost, and the list should show each cost entry correctly.

In the upgrade handler, `G_GetSeekWallAddition` first fills `Info` for `mCurSkillLevel`. `GlobalMethod.CalcLackResource(Info.iCostGroup, true)` is then called right away, before the second lookup for `mCurSkillLevel + 1`. So the check uses the current level's cost group. If the player lacks that, it returns before the max-level branch can show its toast. The fix is ordering. I move the resource check after the next-level lookup has succeeded. It then reads the next level's `iCostGroup` and runs only when a next level exists. It still runs before the `iMinGrade` check, so that check stays where it is. The first lookup for the current level is no longer read before the next-level lookup refills `Info`, but I keep it.

The cost list loops over `tempCrg.res` and `tempCrg.item` with `j` and passes an anonymous delegate to `AssetBundleLoader.AddChild`. That callback probably runs later, after the asset loads. C# `for` loop variables are shared across iterations, so every delegate reads `j` as it is when the callback fires. That is most likely the final value, the array length, which either throws or reads the wrong slot. The usual fix is to copy `j` into a local inside the loop body, after the `continue` guard, and use that copy in the closure. I do this once for each of the two loops. `nx++` inside the callbacks is a shared counter on purpose for vertical placement, so it stays as is. Rewriting the loops as `foreach` would also work, but the `continue`-on-zero-ID guard and the index-based arrays make a local copy the smallest change.

To test, first take a skill at max level and confirm the max-level toast appears even when resources are short. Next, take a skill whose next-level cost is different from its current one and confirm the lack check uses the next-level cost. Last, take a cost group with several resources and items, some with zero IDs, and confirm each icon shows its own ID and count.